Bulk configuration scheduled tasks do not round-trip through the data store. When a task is saved and another client reads it back, its device and its configuration data are not recovered correctly. Saved tasks should come back with the same device and the exact configuration string.

When the task is read, the code loads ParametersXml into an XmlDocument and then reads the config_data and device_id nodes by their Value. SelectSingleNode returns element nodes here, and an element's Value is null. So BulkConfigurationData comes back null, and int.Parse on the device id fails. On the save side, the code writes through DocumentElement.Attributes["config_data"]. That treats config_data as an attribute, while the read path looks it up as a child element. The two formats disagree, and with no such attribute the indexer probably returns null, so the write itself likely throws.

I'll make both sides agree on child elements and use InnerText for both reading and writing. Setting InnerText escapes the markup, so a value like <Settings Brightness="5" /> is stored as text. Reading it back with InnerText unescapes it to the same string, which I prefer over InnerXml because InnerXml would inject the markup as live nodes. Whatever builds the initial ParametersXml for a new task probably also needs a look, to confirm it emits config_data and device_id as elements. A test should add a device and a bulk task with XML-like configuration, reload from a fresh store, and assert that both the device id and the exact configuration string match.